Successful purchases (removing ads, buying flags) still send an error report to the server, as if the purchase had failed. Error reports should go out only when a purchase actually fails. Otherwise the server's error log fills with false failures and real problems are hard to spot.

In both purchase handlers, noFlag and bankCL, the call to error_add sits after the success/failure branch, so it runs for every response. In noFlag a comment even says it runs for every response, success included, always with price slot 4. The fix is to move the call inside the failure branch, next to the bankPinsFailed / bankmaxxPinsFailed calls. The arguments (status, id, the price, message) stay as they are. I could gate the call on status instead, but the failure branch already exists and is where the other failure-only side effects happen. Putting it there keeps the two code paths from drifting apart.

The buying tests should check that a successful ad removal and a successful flag purchase make no "do=error_add" request to the server. A web test should cover the failing ads path ("Ads not removed"), which should still show the failure message.